The work-time report view still reads like a mechanical VB conversion. Locals are called `hklm`, `withBlock` and `withBlock1`, some of them just alias a list that is already in scope, and a `DateTime d` is declared only to copy a parameter into it. Anyone trying to follow how the grouped report rows and per-person summaries are built has to track these aliases in their head. I want the names to say what each value is and the pointless aliases gone, so the code is easier to read. What the report and menu do must stay exactly the same.

Right now the grouped report is built in two passes. In the first pass, for each `rec` in `ResSummary`, the code creates a `WorkTimeDetailReport` and adds it to `resGrouped`. It does this through a local `withBlock` that is just `resGrouped` and a local `withBlock1` that holds the new object. In the second pass, over `resGrouped`, a summary row goes into `prsGrouped` whenever `PersonId` changes, again through a `withBlock` equal to `prsGrouped`. Another `withBlock` is an alias for `rec`, used only to blank `PersonName` on follow-up rows. After the loop a final summary row is added the same way. Elsewhere, the Excel availability check names its registry key `hklm`, which is wrong because the key comes from `ClassesRoot`. The event-view handler declares `DateTime d` and later assigns `d = date`, only to pass `d` to `FormView`.

None of this is a bug. The cost is readability. `withBlock`/`withBlock1` look like the leftovers of a `With` block and hide which collection is actually being written to. That matters most here, because two lists (`resGrouped` and `prsGrouped`) are filled in neighbouring loops and are easy to mix up.

My fix is to rename the new-object locals after their role: `dayRow` for the per-day entry and `summaryRow` for the per-person totals. I'll call `Add` directly on `resGrouped` and `prsGrouped` and drop the collection aliases. For the `rec` alias I'll write `rec.PersonName` directly. The alias is a reference to the same object, so assigning through it was already mutating the row inside `resGrouped`, and the direct form keeps that exact behaviour. I'll rename `hklm` to `excelKey`, and I'll remove `d` and pass `date` straight to `FormView`. I'm not moving the object construction into a helper, even though the two summary-row initializers are nearly identical. Merging them would change the structure, and it is a separate step from getting the names right.

A few details need care. The two `summaryRow` locals are declared in separate scopes: one inside the `if` in the loop body, one in the block after the loop. So reusing `summaryRow` in both places compiles as long as those scopes stay apart, and I'll check that after editing. `rec` in the second loop is `resGrouped[i]`, so after the rename the blank-name logic still reads `rec.PersonId != prevPersonId` before it overwrites `rec.PersonName`, with the same evaluation order as before. For `date`, I need to make sure nothing between its declaration and the `FormView` call reassigns it. The removed `d` was set only once, right before use, so passing the parameter is equivalent. The registry `using` still disposes the key, and `miExportToExcel.Visible` still depends only on it not being null.

The existing comments describe the weekend/weekday rules, the shortfall-to-delay rule, and the final all-zero summary when `ResSummary` is empty. They stay accurate because the logic does not change. No other files should need to change, since all the renamed identifiers are locals.

For testing, the grouped output should match the current behaviour row for row. Cases to cover: a multi-person input, where a summary row appears after each person's block and the name shows only on that person's first row; a weekend day, where work time and delay are 0 and overtime goes to `OvertimeWeekendMinutes`; a weekday below `BasicTimeLimit`, where the shortfall is added to delay; and an empty `ResSummary`, which gives a single zero summary row. The event view should also still open with the selected date.